Two problems in the flyout menu. For an article publication that merges several issues, only the articles of the last matching issue are listed; every issue's articles should appear, in issue order. Separately, when a second issue is tapped while one is downloading, it is queued, and if that queued download then fails, the menu never recovers: the earlier download's follow-up work can hang, and the failed issue should simply go back to showing its download button. The issue that did download should still show as downloaded and be counted once.

When the article list is built, the loop over matching issues assigns items afresh on each pass from that issue's articles. So by the end only the final issue's articles remain. The fix is to spread the existing items in front of the new ones on each pass. Each issue's articles are still ordered by Level and Order and deduplicated by Id within the issue, and earlier issues' entries keep their place.

The download path is subtler. On every tap that gets past the check for an already downloaded folder, the method sets the component field currentItem to the tapped item, before it checks whether the tap is a cancel or should be queued. A tap that only queues or cancels therefore overwrites the field while another download is running. The running call then polls while !currentItem.IsDownloaded, so it is probably watching the queued item, not its own. If that queued item fails, it never becomes downloaded, and the first call spins forever with its handlers still subscribed. Failure also gives no way out even for a single download, because the loop only ends on success.

I will look the item up into a local variable and use it for the downloaded, downloading and waiting checks and for queue bookkeeping. I will assign currentItem only once the download really starts, so the progress and completion handlers, which probably read that field, follow the active item. The loop will wait on the local item while it IsDownloading. That ends on success or failure, as long as whatever completes the download clears IsDownloading when it fails, which I still need to confirm. After unsubscribing the handlers, the method returns early if the item is not downloaded. That skips the folder lookup and whatever follows, probably including the analytics event. I could keep currentItem everywhere and save and restore it instead, but a local variable is simpler and cannot be disturbed by a re-entrant tap.

Tests should pin both behaviours. For the first, merge a publication so it lists articles whose parents are two issues, render the menu, and expect all four article names from both issues. For the second, start one download, queue a second, then point the Domain setting at a port nothing answers. The first task must complete rather than hang, the first issue must show downloaded.png, the failed one must show download.svg again, and exactly one download_issue analytics event must be recorded.